Opening an FTDI adapter through the direct D2XX driver, rather than its virtual COM port, does not work reliably. The device handle and the device index go through 32-bit integers, so a 64-bit build can get a cut-off handle and then fail on every later call. On top of that, the D2XX path in the USB subnet class never gets replies, and at lower baud rates its commands are sent to the COM port object. Both kinds of port should open, send and receive the same way on 32-bit and 64-bit builds.

The wrapper class passes every FTDI handle around as an Integer. All three Open_USB_Device_By_* functions return that Integer, with -1 standing for failure. Close, Reset, Purge, the characteristics, modem-status, queue-status and timeout setters, and Write_Data_Bytes and Read_Data_Bytes all take it back as an Integer. GetFTDeviceSerialNumber and GetFTDeviceDescription pass the device index straight into FT_GetDeviceString as an Integer too. The driver treats the handle as a pointer-sized value, and with FT_LIST_BY_INDEX it treats the first argument as pointer-sized as well. In a 64-bit process a 32-bit Integer drops the upper half of the handle. That is the likely reason the direct D2XX path breaks while the virtual COM port path still works.

My fix is to make the handle an IntPtr everywhere it is stored, passed or returned, and to wrap the index in New IntPtr(DeviceIndex) for the device-string query. I could instead use Long, but that is wrong on 32-bit builds and still treats a pointer as a number. IntPtr is the right width on both. I keep the -1 failure value as New IntPtr(-1), so the meaning stays the same for callers: they now compare against that value instead of the integer -1. The open functions still count only a nonzero driver status as failure and do not check the handle value itself. That behaviour stays as it is.

More has to change than the wrapper's own signatures. The P/Invoke declarations for FT_OpenByIndex, FT_OpenByDescription, FT_Close, FT_ResetDevice, FT_Purge, FT_GetModemStatus, FT_GetQueueStatus, FT_SetTimeouts, FT_Write_Bytes, FT_Read and the device-string call must use IntPtr for the handle and the list argument. Otherwise the calls will not compile or will still marshal 32 bits. I still need to check those declarations. In the USB subnet class, the CUSBPort.Handle field becomes IntPtr, and the open check becomes myUSBPort.Handle <> New IntPtr(-1).

The D2XX path there is also incomplete. No receive thread starts for it. When the baud rate is 230400 or lower, commands go to ComPort.Write even when the port is not a virtual COM port. PollForResult has an empty body. I plan to start the same ThreadProc used for the COM port after a successful D2XX open, with ThreadState set to 1. I will send through FTDI.Write_Data_Bytes when isVirtualComPort is false. PollForResult will return -1 when the port is not open or ThreadState has reached 2, so a wait for an answer stops at once instead of hanging. ThreadProc probably needs a check that its read branch uses Read_Data_Bytes with the new handle type.

There are edge cases. Any other caller that stores a handle in an Integer or compares it with -1 will now fail to compile or convert implicitly, so I need to search for those. Get_USB_Device_Modem_Status still returns 0 on success whatever the status is. The send path relies on that and I am not changing it. The string buffers keep their 16- and 64-character sizes and are still cut at the first null.

A test should run as a 64-bit process and show four things. First, a handle from an open is passed unchanged through Reset, Purge, Write and Close. Second, a failed open returns New IntPtr(-1) and leaves DeviceOpened false. Third, a write at a baud rate of 230400 or lower on a D2XX port reaches the device, not the COM port. Fourth, PollForResult returns -1 once the port is closed or the receive thread has ended. It should also confirm that the serial-number and description lookups by index still return the expected strings.